The combo box's public method for IP address entry is named `callIPAdressSetting`, with "Address" misspelled, and its caller uses that spelling too. Nearby locals have unclear names: `staticIndex` holds the index of a freshly entered address, and `addresregistrationNumber` is a misspelled name reused for heading values. Correct these names so the code reads accurately. Behaviour must not change.

`callIPAdressSetting` runs when the combo box switches to manual entry. Inside it, an address the user types is either already in `machineList` or new. If it is already there, the code stores `Items.IndexOf(displayedStr)` in a temporary and then selects it, and that temporary can simply be dropped. If it is new, the code looks up its index. If the lookup is negative, it inserts the address just before the fixed last "direct input" item and looks it up again. The local for this is called `staticIndex`, which is misleading because the value is the entered address's position. `enteredIndex` says what it holds. I am keeping the insert-before-last logic and the negative check exactly as they are.

Renaming the public method breaks its callers. The `comboBoxMFP_SelectedIndexChanged` handler calls it and needs updating in the same pass. I still need to search for any other callers, including designer code. In the other file, `addresregistrationNumber` is reused for the registration number and for the headings, so it becomes the neutral `number`. A test should confirm that a duplicate address selects its existing index, that a new address ends up just before the last item, and that entering the same value twice does not add a second copy.